In the `back` script, the field named `pause` holds true while the game is running and false while it is paused. That is the opposite of what the name says. Every check and assignment in `Update` reads backwards, which makes the escape-key and resume-button logic easy to misread and easy to break. Rename the flag so it matches its meaning, with no change in behaviour.

Right now `pause` starts as true. Pressing Escape while it is true shows `knopkip`, sets the flag to false and sets `Time.timeScale` to 0. The else branch hides `knopkip`, sets the flag back to true and restores the timescale to 1. The mouse-click path runs only when the flag is false, meaning the game is paused. It raycasts for "knopka1" and resumes the same way. So the flag really means "the game is running", and every reader has to invert it in their head. I could keep the name and invert every value and condition so it truly means "paused". That touches the logic in several places and risks flipping a branch wrongly. Renaming it to `running` keeps every value and condition exactly as it is and makes them read correctly.

The field is private with no access modifier and is used only inside `Update`, so the rename should stay within this file. Still, if the field is serialized anywhere, it is worth checking for inspector or reflection uses. The PlayerPrefs "nomur" branches and the `start_game` component checks stay the same. A test should confirm the behaviour is identical. Escape pauses and then resumes, `knopkip` toggles, the timescale goes 0 then 1, and clicking "knopka1" resumes only while paused.